In StatusPanel, the two league-label positions are called LabelPos1 and LabelPos2. The names do not say which position goes with which timer state. Give them names that state their meaning, so the label's move up and down around the timer is clear. Behavior must not change.

StatusPanel keeps two Vector3 fields for where LeagueLabel sits. One is (0, 1, 0) and the other is (0, 7, 0). In the branch that shows the timer, the label goes to LabelPos2. In the else branch, which hides GreenButton, OrangeButton and TimerLabel, it goes back to LabelPos1. The comment there explains that the label moves up to make room for the timer. Still, the field names alone carry none of that meaning, so a reader has to follow the branches to learn which is which.

I'm renaming them to LabelPosWithoutTimer and LabelPosWithTimer, which says what each is for where it is used. I keep the values and the branch logic exactly as they are, so this is a pure rename. Both fields appear to be private to this class, but I should still search the project for any other references, such as reflection or serialized names, before settling on this. There is nothing new to test. The existing behavior of the label's position while the timer is shown or hidden should stay the same.